Detaching a handler from any event of the PGrid control throws a NullReferenceException if no handler for any grid event is currently attached. This happens when cleanup code detaches handlers defensively, or detaches one it never attached, or detaches a second time after everything is already gone. Unsubscribing should never blow up: detaching a handler when nothing is subscribed should quietly do nothing, as it does for ordinary .NET events. This must hold for every event the grid exposes, from SavingItem and RemovingItem through to Click, not just a few.

Each remove_ method on the event provider, such as remove_SavingItem, remove_CellClick and remove_Click, enters a monitor on the provider. Inside a try it reads m_aEventSinkHelpers.Count into _len3. It then walks the helpers from index 0 up to that count, looking for the one that wraps the given handler. The Count read is unconditional. When no handler has been subscribed, m_aEventSinkHelpers is null, so the very first statement in the try dereferences null. Any unsubscribe on a provider with no live helpers fails before the loop starts.

The list is probably null for two reasons. It is probably only created when the first handler is added. It is probably dropped again once the last helper is removed. The existing comment in remove_SavingItem supports the second part. It says _len3 being 1 means the helper being removed is the only one left for any event kind, which points to teardown of the whole sink. So "nothing subscribed" is a normal state at both the start and the end of a provider's life, not a rare corruption.

My fix is to treat a null list as an empty one when taking the count. I set _len3 to 0 when m_aEventSinkHelpers is null and use Count otherwise. With _len3 at 0, the loop condition _ix5 < _len3 is false at once, so no helper is searched for and none is removed. I write it as a plain conditional rather than a null-conditional with a coalesce, to match the explicit style of the rest of the file. I also extend the SavingItem comment so the rule about counting null as 0 is stated where _len3 is first explained.

I considered other routes. Creating the list eagerly in the constructor would fix the first-use case, but the teardown path probably sets it back to null, so the bug would return after a full unsubscribe unless I also changed that code. Returning early when the list is null would work too. But the check would have to sit inside the try so the monitor is still released, and it would add a second exit path to every method. Folding the null case into the count keeps each method's shape intact and leaves the existing lock handling alone.

The change has to be made in every remove_ method, not only the one I spot first. Each event kind has its own copy of the same loop, and any copy left as it is keeps the crash for that event. When the list exists, nothing changes: the count is read the same way and the search runs as before. That includes removing a handler that was never attached while other handlers are live. I still need to look at the add_ side and the teardown path to confirm when the list is created and cleared. I also need to check whether any other member, for example a dispose path, reads m_aEventSinkHelpers without a guard.

Tests should cover the following. On a fresh provider, detaching a handler from several different events throws nothing. After attaching and then detaching one handler, detaching it again also throws nothing, which exercises the case where the list has been cleared. A test should also confirm that the monitor is released on this path, by attaching a handler afterwards and checking that it still receives events. Finally, an ordinary attach and detach with other handlers live should still remove exactly the matching handler.